The order lookup test helper opens OrderStatusDetails.aspx by its hardcoded address, the way no visitor actually arrives. It should reach the order status page the way a visitor does, through the home page's 订单状态 link. That way the test also breaks if that link is missing or points somewhere wrong.

Today LookUp creates a fresh CookieContainer, fetches "OrderStatusDetails.aspx" directly, then posts the order number, the buyer's e-mail (this.name + "@example.com") and the 查询 button back to the same hardcoded page. It never touches the home page, so a missing or broken 订单状态 link on the home page goes unnoticed. I'll fetch the site root with Send(visitor, "", null), pull the link's target with AdminTests.Link(..., "订单状态"), and use that result for both the GET and the postback.

I'm not keeping the literal page name as a fallback. The point is to fail when the link is absent, and AdminTests.Link presumably fails loudly in that case, though I should confirm how it behaves. I also need to check that the href it returns is relative in a form Send accepts; it probably is, since other tests likely use it the same way. The tests that call LookUp stay as they are, but they now also pin down that the home page leads to a working order status form.